In AdsManager.ShowAds, the local variables for the Chartboost and Amazon ad components are named `component` and `component2`. These names say nothing about which ad network each one refers to, so the method is harder to read and maintain. Give them descriptive names. The behavior must not change.

ShowAds branches on AdsType. For "google", it finds the adsChartboost component under the GoogleAds object. For "amazon", it finds lanridorAmazon under AmazonAds. In both branches it calls ShowIn only when showNum is 0, then logs "SHOW FINAL INTERSTETIAL". The two locals are called `component` and `component2`, so a reader has to look back at the GetComponent call to know which network a line is about. The numeric suffix also hints at a link between the two that isn't there, since each variable lives only inside its own if block.

I'm renaming them to `chartboost` and `amazon`, after the type each one holds. I'm leaving out any larger restructuring, such as merging the two near-identical branches. The two component types probably have no shared base or interface, so merging would need changes in other files. This stays a pure rename. The lookups, the showNum check, the ShowIn call and the log text all stay the same. Because the variables are local, nothing outside this method is affected. No new test is needed beyond confirming that both branches still compile and behave as they did before.